The backup-pruning code keeps its largest file in a variable named `foundest`, which reads like a typo and hides its purpose. This is part of a naming cleanup across the runtime. The local should get a name that says what it holds, and pruning behaviour must not change.

When the number of existing backups exceeds BackupKeep, the code scans every entry in `existing` for the one with the greatest Length. Only a strictly larger length replaces the current pick, so on a tie the earlier entry stays. The comment calls that entry the newer file, which means the list is probably ordered newest first. The code then deletes the entries from index BackupKeep onward, but skips the one whose FullName matches the largest file. The variable holding that file is called `foundest`, which is unclear, so I am renaming it to `largest`, the word the surrounding comment already uses.

The change is a rename only. The comparison, the tie rule, the null-guarded FullName check and the swallowed delete exceptions all stay the same. I am not restructuring anything. The same cleanup renames `p0`/`p1`, `rstr` and `try0` in other places. A test that prunes past the cap and checks that the largest file survives should still pass unchanged.